When adding a PLC variable, a failed call to the memory management module for the variable's absolute address is only logged. The address stays 0 and a global address is then generated from 0. A failed lookup should instead stop the addition with a clear error, so no variable ends up with a wrong address.

Today the code sets `address` to 0 and asks "/TMMM/Variable/GetAbsoluteAddress" for it. The Success callback overwrites it, and the Error callback only logs. Whatever happens, the code goes on to build the standardized address. A failure therefore looks the same as a real address of 0. I can't check `address == 0` afterwards, because 0 may be a valid absolute address. So I'll add an `addressFound` flag that is set only inside Success. Right after `.Request()` I check it and throw a `NullReferenceException` with a Chinese message saying the PLC variable's memory address could not be obtained. The exception type matches the sibling service I'm changing at the same time, but its message also appends the variable name.

This assumes `Request()` runs the callbacks synchronously before it returns. The existing use of `address` right after the call already relies on that, but it's worth a look. A test should make the address request fail and assert that the addition throws and that address generation is never called. A second test should return 0 successfully and check that the addition goes ahead.